When a checklist item is set to a result or to N/A, the option that matches gets checked, but options that were checked before stay checked. An item can end up showing several selected options at once. Setting a result should leave only the matching option checked.

Two loops walk each item's Options. The first checks an option when its RelatedResult equals the chosen result. The second, for N/A, checks the option whose Name equals Text.NA, since that option is found by its display name and not by RelatedResult. Both loops only ever set IsChecked to true and never clear it. If an item already had, say, a pass option checked and is then set to fail or N/A, both options stay checked. That breaks the one-choice-per-item behaviour the UI probably expects.

I could add an else branch that sets IsChecked to false, but assigning the comparison result directly is shorter and does the same thing. Options that already match stay checked, and every other option is cleared. Edge case: if no option matches, every option on the item ends up unchecked. That seems right. A test should move an item from one result to another and to N/A, then check that exactly the matching option is checked.